The Schedule and Preferences links on the employee control open the wrong tab. Their query strings run the tab number straight into the next parameter, so the target page never sees a separate EmployeeAdded value. The control also throws when no employee is loaded, because it builds the links from a null employee. Both links need to open the right tab for the right employee, and the control should not crash with no employee.

Right now the control sets editAccess and then takes one of two branches. Both branches set HomeLink, ScheduleLink and PrefsLink to the same URLs, as the comment above them says. The schedule and prefs formats produce "?Tab=2EmployeeAdded=…" and "?Tab=5EmployeeAdded=…". With no ampersand, the receiving page probably parses Tab as a garbled value like "2EmployeeAdded=123" and finds no EmployeeAdded key at all. HomeLink uses "?EmpID={0}" and is fine. Separately, both branches read employee.ID without a null check, so a page that loads the control with no employee hits a NullReferenceException.

I'm keeping the fix small. I add the missing "&" in both format strings, in both branches, and guard each branch on employee != null so nothing is dereferenced when there is no employee. In that case the links keep whatever NavigateUrl they already had. Merging the two identical branches would be tidier, but I'm leaving the structure as is so editAccess can still diverge later. I should still check how the target page reads Tab and EmployeeAdded, to confirm the names match. A test should check that ScheduleLink and PrefsLink come out as "…?Tab=2&EmployeeAdded=<id>" and "…?Tab=5&EmployeeAdded=<id>" with editAccess both true and false. It should also check that a null employee no longer throws.